Picking a single value out of a pipe's steady-result archive gives wrong answers. Asking for the inlet pressure or the choke status (local flow regime) reads the wrong fields, because the reader still walks an older field order that the archive writer no longer uses. Separately, saving a model throws away each pipe's steady results and cost results, so a reopened model has none. I want the value picker to return the real inlet pressure and choke status from any current archive, and I want pipe results and costs to survive a save and reopen.

GetArchiveOutputValue walks an archive string field by field with GetIntegerData and GetDoubleData, each read starting where the last ended. Today it assumes the archive starts with a status flag and then a long run of doubles: flow, inlet pressure, two pipe temperatures, downstream pressure, propagation speed, snow-plug mass, length, velocity and distance, insulation temperature, ambient temperature, and then the local flow regime as a double, which is what InputType -1 returns. After that come an inlet demand pressure for -2, then upstream pressure, flow tolerance, a segment count with that many doubles, and two solver integers that are read only to skip them.

None of that matches what ArchiveOutput writes now. Its record opens with the pipe number, then flow and inlet pressure, then the outlet pressure and seven more inlet/outlet pairs, fifteen doubles in all. Next come a concentration count with that many doubles, then the model status and the choke status as integers. Because every read depends on the one before it, -2 currently returns some value well past the inlet pressure, and -1 returns a double from the wrong place. It is not the choke status at all.

The fix is to bring the reader into the writer's order. I read the pipe number as an integer, then flow, then the inlet pressure, and return at that point for -2. Next I step over the fifteen doubles with a counted loop, because nothing in that run is ever returned and spelling out fifteen identical calls helps no one. I read the concentration count and skip that many doubles, then read the model status and the choke status. The choke status is an integer, so -1 now returns InputInteger.ToString, not a formatted double. I considered parsing through UnarchiveOutput and then picking the field off the pipe. But that fills pipe state just to answer a lookup, so I keep the light sequential reader. The comment about order has to move to where the fixed-length run is skipped, and it has to name ArchiveOutput as the order it follows.

As for edge cases, a concentration count of zero or less skips its loop, just as the segment count did. Any InputType other than -1 or -2 still falls through to GetSpecialOutputTextNA with ReturnErrFlag set to -1. The -2 exit now comes before the bulk of the record, so a truncated archive can still answer it. Whatever ErrFlag the individual reads set is still not passed on, and that stays as it is.

The second half of the need is persistence. The model file gains two sections after the force sets, one line per pipe from ArchiveOutput and ArchiveCostOutput, and the section list has to include both or the loader rejects them. On load, each line goes back to the pipe whose Number equals the record's first field, through UnarchiveOutput or UnarchiveCostOutput. An unknown number is an error, so a stale line can't quietly land on the wrong pipe. The header comment describing the file format should say all of this.

Tests should pin down both halves. In the pipe test that already checks that ArchiveOutput round-trips with an inlet pressure of 114.7, I ask the picker for -2 and expect "114.7", ask for -1 and expect "1", and expect an error flag of 0. In the model-file round trip, I set pipe 2's OutputPressureStag(1) to a distinctive value before the first save and check that it is still there after opening the saved file again. That shows results now survive, and it shows they go back to the right pipe.